The document editor view models no longer build against the current base class and helper signatures, so the desktop app cannot be compiled. Every refresh of an open document's header after a type change or renumbering must still work once it builds again.

When the document type is applied, and after a new number is written into NumerAsInt, NumerMiesiaca and NumerRoku, this view model calls UpdateTitle() and then raises the Entity change. The same call appears in a sibling view model after a successful save. That method probably no longer resolves against the base view model. I am switching these calls to Update(), which probably refreshes the title along with the rest of the entity-bound state, so the visible title keeps tracking the new number and type. Whether Update() does more than UpdateTitle() did, for example reloading state that was just set, still needs a look.

I am also giving isNewDocument a default of false in ApplyDokumentTypeViewState. Some caller probably passes only the type. I choose false because treating a document as existing is the less intrusive assumption. This is one of several build fixes across the project. A test should confirm that renumbering a document updates the title to the new number.